When an array-valued tag changes only its quality and its elements stay the same, the new value is never sent on. Scalars already go out on a quality change. Arrays should behave the same way, so clients see when array data turns bad or recovers.

Right now the send-or-skip logic sets eq to true when the new value differs from the last one sent. The flag name is misleading, but that is how it works. For scalars it compares both value and quality. For arrays it only checks whether _PrevVal is also an array, then compares lengths and elements one by one. _LastVal.Quality is never compared with _PrevVal.Quality, so an array that only drops to bad quality, or returns to good, counts as unchanged and is held back. The comment says so openly.

The smallest fix is to check quality first in the array branch. If _LastVal.Quality does not equal _PrevVal.Quality, I mark it changed and skip the element work. Otherwise I fall through to the existing array and element comparison unchanged. I will also update the comment so it says both kinds differ on quality.

Tests should pin three cases. First, an array with identical elements but a new quality is sent. Second, an identical array with the same quality is still held back. Third, a change in elements is still caught when quality is equal.